The level tests now start the first level with the in-game tutorial running. Its steps stop the clock, so timing and flow checks no longer hold. The tests should play the level with the tutorial already out of the way. The lobby check should also accept the level button's position after the map moves.

The test setup opens the level dialog, plays, and waits through the start dialog. Now that the lobby shows the tutorial at the Start step rather than at None, a fresh profile reaches the first level's tutorial. TutorialDialog now chains steps on the same screen and hooks the hint, compass, decoder and light buttons, and its steps stop the clock. Waits and timeouts in these tests would stall or misbehave. Playing each step here would duplicate the lobby tests, which already cover the tutorials.

My plan is to set Profile.Data.Tutorial to Completed and then call TutorialDialog.OnNext. Completed is not incremented and is in LastOnScreen, so MoveOn hides the dialog. Hide calls Hook with None, which drops every game hook. Separately, after returning to the lobby, the Level1 button's screen x can probably be negative once the map has scrolled. The "show" pattern should therefore allow an optional minus sign while still requiring two integer coordinates.